Enemy walk and run animations don't follow the enemy's movement. The animator's "Speed" parameter is set once just after the enemy spawns and is never set again. Enemies stay frozen in whatever animation state they started in, which looks broken. The parameter should track the enemy's actual velocity every frame.

The enemy's setup code starts the UpdateAnimation coroutine once. The comment there says it yields one frame and runs once. After that yield it computes CurrentSpeed from aIPath.velocity.sqrMagnitude times Speed and writes it to the animator's "Speed" float. Then the coroutine ends, so the animator receives one value near spawn and never hears about later movement. That is the cause of the frozen animations.

The smallest fix that keeps the existing structure is to have UpdateAnimation start itself again after setting the float, so it runs each frame after its one-frame yield. An endless loop inside the coroutine would also work and would avoid allocating a new coroutine every frame. Re-starting keeps the body unchanged, though, and I'm fine with the small allocation cost. The comment at the start call needs rewriting to describe the per-frame behaviour. Re-scheduling stops when the behaviour is destroyed or its game object is deactivated, because coroutines started with StartCoroutine stop along with it; disabling the behaviour alone does not stop it. A test should move the enemy over several frames and check that the animator's "Speed" value changes as the velocity changes.